When the start button is pressed while another sequence is active, the new run-in begins without that sequence being stopped first. Also, if the ramp is already at its top position when step 1 starts, the sequence waits forever for a top-position change. Starting and the step-1 wait should both behave sensibly.

In the start-button handler, if SequenceStatus is neither RUNNING_IN nor RUNNING_IN_SHORT, the code calls RUN(RUNNING_IN) directly. Any sequence already in progress is not stopped first, so its timer or step state could probably leak into the new run. Calling this.STOP() right before RUN gives the new sequence a clean start. I still need to check whether STOP resets status and timers in a way that RUN then sets up correctly.

In step 1 of the run-in logic, the code turns off Lastning, turns on RampUpp and sets no timer. It relies on the top-position filter to advance to step 2, which calls STOP. If getToppläge() is already true, the filter probably never sees an edge, and the sequence stalls. If I check getToppläge() inside step 1 and set SequenceStep = 2, the existing SequenceStep >= 2 block runs in the same pass. I'll update the comment to match. A test should cover starting with the top position already high and pressing start while another sequence runs.